The database layer can only run SELECT queries given as complete SQL strings, so callers have to splice values such as key numbers, device IDs or addresses into the text themselves. They need a way to pass those values as named @ parameters and still get a DataTable back.

Right now SelectTableQuery takes a single SQL string. It opens DBConnection if it is closed, fills a DataTable, logs any exception to the console and returns the table, which may be empty. Code such as the link module's IdentifyInitiator and DetermineDevicesStatus needs to filter by @Number, @IDDevice, @Address and event codes. Building those strings by concatenation is error-prone. I'll add an overload that takes params SqlParameter[]. It builds a SqlCommand on the same connection, calls AddRange on the parameters and fills through a SqlDataAdapter. This keeps the existing behaviour for connection opening and error handling, so callers behave the same either way.

I'm using an overload rather than changing the existing method, because SelectScalarValues and other callers still call SelectTableQuery(SqlQuery) without parameters. Since the array is params, a call with no parameters probably binds to the existing overload.

One edge case is that a SqlParameter can belong to only one command, so callers must create fresh parameters for each call. The command is disposed, but the adapter is not wrapped in a using block.

Tests should check that a parameterized query returns the matching rows and that a bad query returns an empty table instead of throwing.